The column-letter to number converter gives wrong results when the letters box holds anything besides A–Z. A stray space, digit or symbol counts as a bogus letter value and corrupts the number. Only letters should count, and everything else should be ignored.

Right now txtAlphabet_TextChanged uppercases txtAlphabet.Text and treats every character as a base-26 digit. It computes text[i] - 'A' + 1 and weights that by a power of the radix based on position. A space, digit or punctuation mark therefore adds a zero, negative or out-of-range digit. It also shifts the positional weight of every letter before it, so "A B" does not come out as "AB". The fix is to filter the string to A–Z after uppercasing, before the loop runs. Then both the digit values and text.Length, which drives the exponents, reflect only the letters. I'm using Regex.Replace with "[^A-Z]", which needs System.Text.RegularExpressions.

Rejecting input at key-press time or showing an error would be the alternative. But pasted text would still get through, and silent skipping fits a live converter. After filtering, non-ASCII letters like accented characters also drop out. Text with no letters at all gives 0, the same as empty text. I'll update the loop comment to say so. Tests should pin down that "a b" gives 28, that "ZZZZ" still gives 475254, and that "12" gives 0.